ShiPoTian's 5-star splash, which has a 15% chance per attack to hit masters within 2 units of the target, misbehaves when a hit kills an enemy. The next master gets skipped, or a null entry throws. Every nearby enemy should be hit exactly once, even when one dies partway through the sweep.

At Level 5, ShiPoTian rolls 15% and then walks GM.Masters from index 0 upward. It calls MasterHealth.SetHP on every master within 2 units of Target other than Target itself. A kill removes the master from GM.Masters, so the list shifts under the forward index and the next neighbour is skipped. The condition also measures the distance from GM.Masters[i] before it checks for null, so a destroyed entry can throw before the null check runs.

I'll reverse the loop to run from Count - 1 down to 0. Removing the current element then leaves the unvisited lower indices where they are. I'll also move the null check to the front so it short-circuits before the transform is touched. QiaoFeng, ZhangWuJi and LingHuChong have the same pattern and get the same treatment. A test should place three masters near the target, let the first hit kill one, and check that the other two still take damage.